Copying a location in decimal-degree format puts odd text on the clipboard. A latitude of 0.5 comes out as ".5" and a coordinate of exactly zero comes out as an empty string. Copied values should always carry a leading zero, with zero shown as "0", so pasted coordinates stay readable and parseable.

In ClipboardHelper, the final else branch covers the case where the format is neither Dms, Ddm nor Utm. That branch formats gp.Latitude and gp.Longitude with "#.########" and joins them with a tab. The "#" placeholder is optional, so any value whose integer part is zero loses that digit: 0.5 becomes ".5", and 0 becomes an empty string. For a point on the equator or prime meridian, one side of the tab is then blank. The comment above the branch even records this behaviour.

I'll make the integer placeholder required by switching to "0.########". The fractional part keeps its optional "#" digits, so trailing zeros are still dropped. I'll update the comment to match. The other branches don't touch this pattern and stay as they are.

A test should check that 0, 0.5 and -0.5 format as "0", "0.5" and "-0.5". It should also check that an ordinary value like 12.3400 still prints as "12.34".